The Analysis ToolPak-style worksheet functions our formula engine implements have almost no unit coverage. Today only QUOTIENT is checked, so nothing pins down base conversions (BIN2DEC, DEC2BIN, HEX2OCT and friends), the coupon family, YEARFRAC, DURATION/MDURATION, NETWORKDAYS/WORKDAY and their .INTL forms, EOMONTH, WEEKNUM, DELTA, GESTEP, DOLLARDE/DOLLARFR, EFFECT, FACTDOUBLE, MULTINOMIAL, SERIESSUM or RANDBETWEEN. I want tests that check these against Excel's documented results, including the error values Excel gives for bad arguments, so that later changes cannot quietly drift from Excel.

The test class already has a small helper, Call, that takes a function implementation and its arguments and returns the raw result. The only test using it covers QUOTIENT, including its #VALUE! and #NA paths. Everything else in this group runs without a check, even though the functions are full of edge rules: two's complement, day-count bases and end-of-month handling. I'll add tests in the same style with the same helper and no new infrastructure.

For the base conversions the rule to pin down is ten-digit two's complement. A ten-digit binary value starting with 1 is negative, so "1000000000" must give -512 and "FFFFFFFF9C" must give -100. DEC2BIN and DEC2OCT of -100 must give the full ten-digit forms. The places argument must pad with zeros, and too few places gives #NUM!, as does 512 for DEC2BIN. A number argument has to be read by its digits, so 1100100 as a number must equal the string. Bad digits, more than ten digits, and a HEX2BIN result that won't fit all give #NUM!. HEX2BIN also accepts lowercase hex, which I test with "f".

The coupon functions get one shared argument set, semiannual and actual/actual, so the six results can be checked against each other: days before settlement plus days to the next coupon equals the period length. I'll repeat the call under the default 30/360 basis. There, days-before changes to 70 while days-to-next stays 110, which shows the basis really changes the count. The end-of-month case matters: a maturity on 30-Jun must roll the previous coupon back to 31-Dec, not 30-Dec. Frequency 3, settlement after maturity, and basis 5 all give #NUM!. For YEARFRAC I check three bases, one with the dates reversed so order is shown not to matter. DURATION and MDURATION come from Excel's help examples, along with a negative coupon giving #NUM!. Doubles are compared with a precision argument, because exact equality would depend on rounding.

For working days I check the count in both directions; the reversed count must be negative. The .INTL forms need both the numeric weekend code and the seven-character string. An all-ones string is #VALUE!, and an out-of-range code is #NUM!, as is code 0 for WORKDAY.INTL. WORKDAY with a negative count must return to the start date. EOMONTH checks a forward and a backward month step. WEEKNUM checks return types 1, 2 and 21. Type 21 covers the ISO case where 1-Jan-2012 falls in week 52 of 2011, and type 3 is invalid.

The last group covers DELTA and GESTEP with their default second argument. DOLLARDE and DOLLARFR need the fraction digit handling, such as 1.1 with 32 meaning 1 and 10/32. A negative fraction is #NUM! and one under 1 is #DIV/0!. EFFECT with fewer than one period is #NUM!. FACTDOUBLE must truncate, so 7.9 behaves as 7, and a negative argument is #NUM!. MULTINOMIAL has to take a mix of scalars and an array, and a negative item gives #NUM!. SERIESSUM gets a column array of coefficients approximating cos(pi/4).

RANDBETWEEN can't be pinned to one value. Instead I'll use non-integer bounds, 1.5 and 3.5, and assert the result is 2 or 3. That checks that the bounds round inward. Reversed bounds must be #NUM!.

Some constructors take a boolean, like NetWorkDaysImpl, WorkDayImpl and DurationImpl, which appears to select the .INTL or modified variant. I should confirm in those classes that this reading is right before relying on it. No production code needs to change for this.